The `show` command is useless right now: it only prints "no scene is built yet", even once the scenes and prefabs are registered and built. Someone driving the game from the console cannot see what is on screen. That means no list of which GUIs are visible, which buttons can be pressed and where to tap them, where the creatures are, what state each state machine is in, or the player's gold, score, level and world. Without this, the game cannot be scripted or checked from the command line.

Today `Show.Print` writes one fixed line. Now that the scene builders register real scenes and GUIs, that line is just wrong. The command should report the live state of the game in text that a script, or a person typing touches, can act on.

For GUIs I walk `D_DrakkarGUI.Table`. I skip null or inactive entries and sort by name so the output is stable from run to run. Each GUI gets flagged when it has no `Focus`. Under it I list only the enabled sprites, with their text (newlines shown as "|"), frame and state when these are non-zero, and whether the sprite is a button. For the tap position, `GetPixelPosition` probably measures y from the top, so I flip it with `Screen.height - p.y`. That gives bottom-left coordinates, the same as touches, so the printed point can be fed straight back as a tap. Creatures are found with `FindObjectsOfType(Cuttable)` and projected through `Camera.main`. That camera can be null, so I guard it. I also drop any point with z ≤ 0, since those are behind the camera.

State machines store `current_state` as a number, which means little on its own. I look for a nested `STATES` enum on the concrete type and print the enum's name when it exists, otherwise the raw value. The closing line gives `Equip.Gold`, `WaveSpawner_SC.PunteggioLocal`, `Livello` and `World`. A test should pin down the flipped y of a known button and the sorted GUI order. It should also check the enum name shown for a machine with `STATES`, and that a missing main camera doesn't throw.